When BTN_KAYDET is pressed on the invoice-deletion reason dialog with an empty reason, the user should be warned and the dialog should stay open for them to type one. The OK result should come back only once a reason has actually been entered.

Right now BTN_KAYDET has DialogResult set to OK in the designer, so any click on it is meant to close the form with OK. The click handler pushes back against that. It stores TXT_SILMENEDENI.Text in SILINMENEDENI when the box has text. When the box is empty, it shows "Lütfen Faturanın Silinme Nedenini Giriniz." and resets DialogResult to None to keep the form open. So the form closes by default, and the code has to cancel that on the one path where it should not close. That depends on the order in which WinForms applies the button's result and the handler's, and it is easy to break.

I want to reverse this. I'll drop DialogResult from BTN_KAYDET in the designer and set DialogResult = OK in the handler only after SILINMENEDENI is filled. I'll keep the explicit None on the empty branch. The comment that explains the override no longer applies, so it goes. Other dialogs whose buttons carry OK from the designer, such as BTN_SAVE, BTN_LOGIN, BTN_ONAYLA and BTN_VERESIYEKAYDET, get the same treatment.

A test should click BTN_KAYDET with an empty reason and check two things: that the warning text appears and that FormClosing never fires. It should then enter a reason, click again, and check that the slip is deleted with that reason logged.